In the PCI country rating dialog, the score column of the country mapping grid does not work with its value list. A country with a stored factor (for example 4) does not reliably show that factor's label ("32-60"), and picking a range or clearing the cell does not cleanly save the matching factor or no score.

The value list on the PciScoreRange column maps score keys to label texts, but the property does not hand the grid a key. The getter looks up PicSocreBezeichner and returns the label string for PciRisikoFaktor, so the grid gets display text where it expects a key. The value list then probably finds no entry and cannot format the cell. The setter does the reverse with int.Parse, which throws on text that is not a number, and a cleared cell has no number to parse.

I will make PciScoreRange an int? that passes PciRisikoFaktor straight through both ways. The value list then does the work it exists for: it turns the key into the label for display and writes the chosen key back. Null means no score, both for an unconfigured row and for a cleared cell. That assignment only compiles if PciRisikoFaktor is nullable, which I should confirm. The column comment also needs rewording, since the key is no longer written back as a string. A test should open the dialog on a row with factor 4 and check that the cell shows "32-60". It should then select the second entry, close the dialog, accept the save prompt, and check that factor 2 is stored.